The train-units tutorial has two faults around the speed-up step. First, if the units queue changes while the "watch progress and speed up" dialog is still on screen, the tutorial moves on to the quest-button reward step. But when the player then presses "Go on" on that dialog, it still focuses the boost button and waits for the speed-up panel, so the flow ends up in a broken state. Second, when no speed-up item has a positive count, the scroll handler crashes on a null item instead of reporting the tutorial error. Both should be handled cleanly.

In the method that shows the speed-up dialog, `FocusOnQuestButton` is subscribed to `UnitsQueueChanged` before the dialog opens, so a queue change during the dialog still reaches the reward step. That handler unsubscribes itself and removes the `FocusOnSpeedUpListItem` handler from `PanelOpened`. The dialog's "Go on" callback does not check whether that has already happened. It shows the shaded screen, focuses the boost button and subscribes `FocusOnSpeedUpListItem` again, which brings the old step back after the flow has moved on.

I'll add a field, `_awaitingQueueChange`. It is set to true just before subscribing, cleared in `FocusOnQuestButton`, and checked at the start of the dialog callback, which returns early when the flag is false. I could instead check whether the handler is still subscribed, but C# events don't let outside code query that. A plain flag is clearer. Moving the subscription into the callback is not an option, because the comment says the early subscription is deliberate.

Separately, in `ScrollPositionChangedHandler`, `_item` stays null when no item has a positive count, and `_item.UseButtonGameObject` throws. I'll add a null check to the existing condition so that case goes through `TutorialHelper.ErrorHandler` with the current message. Whether the ErrorHandler text still fits the "no item" case probably deserves a look.

Tests should cover three things. A queue change while the dialog is up, followed by "Go on", must not focus the boost button or re-add `FocusOnSpeedUpListItem`. The normal path, where the player presses "Go on" first, must still work. A null `_item` must reach the error handler without an exception.